The id-list parameters and locals across the data-access layer carry an unclear name, "employeePelrimex" and its variants, when they are plain lists of employee, department or position ids. Rename them so they say what they hold. Nothing that the queries return should change.

In ListEmployeeVacationBalance the parameter employeePelrimex is only an enumerable of employee ids. It goes to caseInPartHelper.GetInPart for "ep.employee_id", or it falls back to "1=1" when it is null or empty. The name is unclear and says nothing about the contents. The same naming shows up in sibling methods, as parameters, as locals such as positionPelrimexInPart, and in comments. Each of these is just an IN-list of ids. I'm renaming them to employeeIds, departmentIds and positionIdsInPart, and I'm not restructuring anything, because the SQL, the null/empty handling and the helper calls all stay exactly as they are.

The risk is a missed reference. The rename has to cover every use inside each method body and the comments that mention the old word. Callers that pass these parameters by name probably need a look too. No behaviour changes, so existing tests are enough, provided they cover both the empty-list and the non-empty branches.